In the SCCM console extension, choosing "About" from the right-click menu does nothing if the secRMM policy list view has not been opened yet. The About box should always appear from that menu, whether or not the view has been visited, so users can check the extension's details at any time.

RightClickAboutSCCMSecRMMConsoleExtension currently forwards to MenuItemAboutSCCMSecRMMConsoleExtension_Click on the static m_secRMMSCCM2012ConsoleExtensionUserControl held by the view controller, using the null-conditional operator. That field is probably set only once the policy list view is created. Until then it is null, so the ?. quietly skips the call and the menu item does nothing, with no error shown. That silent no-op is the bug.

When the user control exists I keep routing through it, so the About box stays owned by that control as it is today. When it is null I show the dialog directly with new AboutBox(null).ShowDialog(), since there is no control to own it. I still need to check that the AboutBox constructor handles a null owner without throwing or misplacing the window. A test should confirm that the About box appears both before and after the view has been opened.